The desktop app's Support tab has no page to show. The help text already exists: frequently asked questions with localized titles and answers. Nothing puts it in front of the user, though, and there is no in-app way to contact a person. The Support tab should list the common questions with their answers under a header. Below them it should offer two rows: one to email support, showing the support address, and one to open the website. That way a user who is stuck can find an answer or reach someone without leaving the app.

In this file `HelpContent` holds the FAQ entries. From the tuples I can see it has localized question and answer pairs, for example the Chinese entry about deleting an account. Nothing here turns them into a page. `Shell` already has a `Tab.Support` value and builds each tab's page from the current state on every rebuild, the same way `HomePage.Build(shell, map)` does. Support needs a page builder of the same shape for the shell to call.

I'll add a static `SupportPage` whose `Build(Shell shell)` returns a control tree. It follows the other pages rather than being a stateful `UserControl` like `SignInPage`. `SignInPage` is kept alive only so typed fields survive rebuilds, and this page has no input, so a stateless builder is enough. The page uses `UI.Page` with the `tab_support` title. The first section, headed `faq_header`, maps each item from `HelpContent.Faqs()` to a small `StackPanel` with a semibold title and secondary detail text. The second section, headed `contact_header`, holds two `UI.Row`s with inline path icons and chevrons. The email row shows `SupportInfo.Email` as its value and calls `SupportInfo.EmailSupport(shell)` when clicked, discarding the task. The website row calls `SupportInfo.OpenWeb(SupportInfo.SiteUrl())`.

`EmailSupport` takes the shell, probably so it can show an alert if no mail client opens. I still need to confirm that `SupportInfo` exists with those members, and that the string keys `tab_support`, `faq_header`, `contact_header`, `email_support` and `visit_website` are in every language table. The shell's tab switch also has to route `Tab.Support` here. Because the page rebuilds, a language change re-reads `Faqs()`. Whether `Faqs()` returns the current language's list depends on its implementation, which I should check. The FAQ list is cast to `Control` and turned into an array so it fits the section's params.

A test should check that the page renders exactly one block per FAQ entry, in order, with title and detail text as given. It should check that the email row shows the configured address. It should also check that clicking each row calls the matching `SupportInfo` action. Finally, switching language and rebuilding should change the visible strings.